In MonsterControl, the move parameter fetched from the interact item is held in a one-letter local named `m`, which makes the movement-setup code hard to scan. It should have a descriptive name. Behaviour must stay the same, since this is a readability cleanup only.

Right now MonsterControl fetches the `IIParam_Move` from `item.InnerData` into a local called `m` and returns early if it is null. It then branches on `moveMode`. For `MoveModel.WhiteCat` it adds a `PathMoveControl` and calls `WhiteCatMove` with `whiteCatKey`. For every other mode it passes the whole param to `Move`. The logic is fine, but `m` tells a reader nothing, and it gets dereferenced in several places. The same cleanup is being done elsewhere, for example `list` becoming `path` and `items`, and `objs` becoming `renderers`.

I'll rename `m` to `move`. A longer name like `moveParam` would also work, but `move` reads cleanly next to the `IIParam_Move` type and fits the other renames. The rename is local to the method, so nothing outside it needs to change. I do need to catch every use: the null check, the mode comparison, the `whiteCatKey` access and the `Move` argument. The comment and the control flow stay as they are. No new test is needed beyond confirming that it compiles and that both the WhiteCat and non-WhiteCat paths still attach `PathMoveControl` the same way.